The tag-setting code in the position view has sloppy local names. One is the misspelling `firtsTrade`, and another is the vague `tmp`, which holds the tags being removed from a trade. A related model class has a private field spelled `_AccoutID`. These should be renamed so the code reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

The setter works out which tags were added and which were deleted compared with `position.TagsAsArray`. It unions the added tags into the first trade view only, since `Trades` builds new views on every read. Then, for each trade, it collects into `tmp` the deleted tags that the trade actually carries, and it reassigns `TagsAsArray` only when that list is non-empty. The names `firtsTrade` and `tmp` make this harder to read than it needs to be. I'll rename them to `firstTrade` and `tagsToRemove`.

This is a pure rename. I'm leaving the logic and the `Count() > 0` check alone, even though `Any()` or `Count` would be tidier, so that the change stays strictly cosmetic. Every use of each local has to be renamed together. In the model class, the field `_AccoutID` becomes `_AccountID` in its declaration, in the constructor assignment and in the `AccountID` getter. The public property name stays the same, so callers are unaffected. Existing tag add/remove tests should pass unchanged.